The ASCII85, ASCII-hex and zlib codec helpers are being consolidated into a smaller set of byte-array and stream utilities, and the PDF stream object still depends on the older per-filter entry points. Stream decoding for the ASCII85, AsciiHex and Flate filters, and Flate compression on write, should run on the consolidated helpers, with decoded and written PDF content exactly as it is today.

Today `PdfStream` walks its filter list and replaces `this.data` with the output of each decoder. ASCII85 and AsciiHex go through stream-in/stream-out helpers, Flate goes through `ZlibStreams.Inflate` with the decode parameters, and when preparing output it deflates `this.data` into the reused `context.outputBuffer` before setting the filter entry in the dictionary. Since those codecs are being consolidated, I'm moving these calls over. The new ASCII filters work on byte arrays, so I take `this.data.ToArray()` and wrap the result in a new `MemoryStream`. The zlib side keeps the same stream-based shape under the new names `DecompressToMemory` and `CompressStream`. RunLength, JPEG and JBIG2 stay as they are.

I need to watch two things. `ToArray` copies the whole buffer no matter where the stream's position is, which probably matches what the old stream decoders read, but I should confirm that. A `MemoryStream` built from a byte array is not expandable, so I need to check whether later code writes into or resizes `this.data` after decoding. The compressed output must still go into `content` after `SetLength(0L)`. Tests should decode known ASCII85, hex and Flate samples, including a chain of filters, and round-trip compression of a stream to make sure the bytes don't change.